The shared field that drawing tools, studies and markers use to hold their chart panel is named `chart2`. The name says nothing about what the field holds and makes code that touches the panel hard to read. It should be renamed to a descriptive name across the whole codebase, with no change in behaviour.

In `UpdateTextBounds`, `chart2` is the panel the stick study belongs to. The method returns an empty `textBounds` when that panel is null, has no view states, or `text2` is empty. Otherwise it picks the `ChartGrid` at `winNum` when `winNum` is in range, and index 0 when it is not. It maps `points[0]` to the screen and measures `text2` in `font`. The only problem is the name. `chart2` reads like a second chart, when it is just the owning `ChartPanel`.

I'm renaming it to `chartPanel` because that matches its type. The field is declared on a shared base, which I should still confirm, and many subclasses use it. Presets, Fibonacci tools, alerts, legends, `reStick`, and `ChartPanel` itself all assign or read it, and so does any other code that sets `state.Tool.chart2`. All of them must change in one step or the build breaks. I'll keep `text2` as it is, to keep the scope narrow.

Since the rename changes no behaviour, a successful build plus the existing tests should be enough. A focused test could still pin down two things. `textBounds` should be empty when the panel is null. An out-of-range `winNum` should fall back to grid 0.